The article occurrence list window cannot be created with the usual owner/project arguments. Without that, the articles module cannot open it, and it never learns which article module window (the ArticleViewWindow) it belongs to. That window is needed to pass occurrence data and selection back to the module.

The class ArticleOccurrenceListWindow already holds a protected oView field of type ArticleViewWindow, next to oIfcElementType and oCurrentRoom. Nothing sets oView, though, and there is no constructor that takes the Clipper-style arguments the other windows use. The sibling list windows, such as ArticleListWindow, take "oOwner", "oProject" through a params __Usual[] constructor that hands everything to the base. I will follow that pattern so callers can build the window the same way. I will also read the first argument as the owning module window and store it in oView. I use an "as" cast, so an owner that is not an ArticleViewWindow, or missing arguments, leaves oView null and does not throw.

I make the constructor protected because the concrete occurrence lists derive from this class, probably ArticleStdRoomOccurrenceListWindow among them. Those subclasses need a matching constructor that passes its arguments on. That still needs a check.

A test should cover three cases. With an ArticleViewWindow as the first argument, oView is set. With another owner, oView is null. With an empty or null argument array, oView is null and nothing fails.